Across the FT_Prog sources, many values are wrapped in conversions and casts they do not need. The FT2232D port settings panel is one example: it passes each Port A and Port B flag through Convert.ToBoolean before setting the matching radio button or checkbox. Similar redundant casts and calls appear in the FT245R panel, the XML writer, the EEPROM parsing code and the command-line parser. Please remove this noise so the code says plainly what it does and is easier to maintain. Behaviour must not change: every panel should show exactly the same states for the same device data.

In the FT2232D panel, the method that fills in the controls reads each Port A and Port B field from parent.FT2232D: A_UART, A_245FIFO, A_CPUFIFO, A_OPTO, A_HighIO, A_VCP, A_D2XX and the matching B_ fields. It passes each one through Convert.ToBoolean and assigns the result to the Checked property of a radio button or checkbox. All of this sits inside a try block with an empty catch. I want each field assigned to Checked directly. That compiles only if the fields are already bool, so I still need to check the FT2232D type and confirm it. If they are bool, Convert.ToBoolean(bool) just returns its argument, and dropping it changes nothing at runtime.

I am removing the calls rather than leaving them for two reasons. First, they suggest the fields might be strings or integers, which misleads anyone reading the code. Second, the FT245R panel needs the same cleanup for HighIO, D2XX and ExtOsc, and the two panels should stay consistent. Changing the field types is not an option here, because the aim is to touch no behaviour. The try/catch also stays as it is. On a bool, Convert.ToBoolean cannot throw, so the catch never handled anything coming from those calls. Whether the catch is worth keeping is a separate question, and I am not deciding it here.

One edge case is the radio buttons. Setting Checked to true on one button unchecks the others in the same container. I am keeping the assignments in the same order, so the last true value in each group still wins exactly as it does now. Elsewhere the same kind of cleanup goes in alongside this one. The XML writer has redundant string casts and stray double semicolons. In the EEPROM parsing code, the CBUS_PINS lookups are cast to String, and there are int and ushort casts on values that already have a suitable type. The command-line parser calls ToString() on strings. The XML writer also sets tn.Tag to f.pDeviceDescriptors and then overwrites it at once with a Panels object, so the first assignment goes as well.

To test this, I would load a device or template with varied FT2232D settings and check that every Port A and Port B control shows the same state as before. That includes High IO and the VCP versus D2XX choice. I would do the same for the FT245R checkboxes. I would also compare the generated XML and the parsed CBUS pin names before and after the change.